When I pick a folder in the secure-delete window, the folder is deleted once the run ends, no matter what happened to the files inside it. If I leave some files unchecked because I want to keep them, or a file can't be wiped because another program has it open, the folder is deleted anyway. Then the "Silme Tamamlandı..." message tells me everything went fine. A file I chose to keep should stay where it is. When a wipe fails I want to know which files failed, and the folder should stay until every file in it has really been wiped.

Right now the button handler loops over LstDosya.CheckedItems and wipes each entry, then hides the progress bar. After that, if SilinecekKlasör is not empty, it calls Genel.KlasörüSil unconditionally. The wipe routine wraps all of its work in a try with an empty catch, so a file that fails to open or write is silently skipped. The caller never learns of the failure, so it always deletes the folder and always shows "Silme Tamamlandı...". Two cases lose data. One is an unchecked file, which the user meant to keep. The other is a locked file, which the user meant to wipe but which never got wiped. In both cases, removing the whole folder takes away what should have stayed.

I want the empty catch to record what failed, so I'll add a form field, Silinemeyenler, that collects the full path of every file whose wipe failed, each preceded by a newline. I reset it before the loop. A string suits this better than a list, because the only thing I do with it is test whether it is empty and append it to the message. The folder is deleted only when SilinecekKlasör is set, nothing failed, and CheckedItems.Count equals Items.Count. The count comparison covers files the user deliberately left out. The final message becomes "Şu dosyalar silinemedi:" followed by the collected paths, or the old text when nothing failed. When ChkSonra is checked the machine shuts down and shows no message. That path still gets the same folder check, though.

While I'm in the wipe routine, the pattern buffer is built with an unchecked int cast of Boy. A file larger than int.MaxValue would wrap to a wrong or negative size rather than fail. A checked cast makes it throw, and now that throw lands in the catch and the file is reported as not wiped. That is honest, where before the overflow was silent. In the drawing routine, Renk is reassigned to new SolidBrush objects without disposing the old ones. I'll dispose each before reassigning it and once at the end, next to Grafik.Dispose.

Edge cases: when no folder was chosen, SilinecekKlasör is empty, so the new conditions don't matter and individual file wipes behave as before, apart from the new failure report. Subfolders are probably left to KlasörüSil as before. That routine still needs a look to see whether it refuses a non-empty folder anyway.

The test should pick a folder through the dialog helper, which needs to learn to answer a FolderBrowserDialog by setting SelectedPath and clicking its OK button. It then writes two files and leaves one unchecked. It should assert the success message, that only the kept file remains, and that its contents are intact. Next, it holds that file open with FileShare.None and runs again with everything checked. It should assert that the message is exactly "Şu dosyalar silinemedi:\n" plus the full path, and that the file still exists.